In CollectMission, the deadline code holds the fixed 03:00 cut-off time in a variable named `nowT`, sitting right next to the real `now`. This reads as if it were the current time. The text for days left also goes through a temporary variable that adds nothing. Please make both clearer, keeping deadline and display behaviour exactly as it is, so the mission timer is easier to maintain.

In SetDeadline, `nowT` is built as a DateTime for year 1, January 1, at 03:00:00 local time. Only its Hour, Minute and Second are used, to stamp the time onto the date seven days from `now`. Because its name sits so close to `now`, a reader could easily think it is the current moment, which would completely change how the deadline is read. I'm renaming it `deadlineTime` so it says what it is. I'm keeping it as a DateTime, rather than switching to a TimeSpan or literal numbers. That keeps the change purely a rename, and the ticks stored through GameData.SaveTimeCollectMission stay byte-for-byte the same. Nothing outside SetDeadline uses this local, so no other code has to change.

In the branch that shows time left, `str` is assigned and then returned straight away. I'm returning the expression directly. The expression itself stays untouched: the CeilToInt rounding of TotalHours/24 and the TEXTOS/TEXTO_90 translation are both kept. Since behaviour should not move, a test should pin the saved deadline to 03:00 exactly seven calendar days after a fixed `now`. It should also check that 25 hours left still shows as 2 days plus the translated term.